The main window builds its tabs and grids, but nothing fills them, and none of its functions can be started from it. The settings grids should be filled from the instrument when the window opens. Buttons should run the readings, the block check, the stage status, text and password entry, and choosing the output file.

Right now the constructor builds the tabs, disables some buttons and adds the tabs to the form before calling ResumeLayout. The channel list's selection change is never wired, no load step fills the grids, and the handlers for reading, block check, stage status, text and password entry, and the output file cannot be reached from the window. I'll attach ChannelChosen to ic.SelectedIndexChanged. I'll hook Load to LoadInstrumentSettings, so the grids are filled once the form's handles exist. Doing it in the constructor would run too early. I'll put a top-docked, auto-sized FlowLayoutPanel of auto-sized buttons above the tabs. A small static NewCommand helper builds each button, in the same style as the existing NewControl helpers, so the click wiring isn't repeated.

Dock order matters. The tabs go in first and the command panel second, so the panel docks at the top. Tests should open the form, press buttons by their text ("Block check", for example), and check the cell values and colours. They should also check that the overlay appears when a block check fails and goes away once it passes. The handlers themselves live in the other partial file.